When every transport queue is already busy, pressing the transport button on a world-map tile should show an error and not open the transport selection window. Today the queue limit is not checked there. Without the check, players can start a transport they cannot dispatch.

The existing test sends a transport and waits for TransportSelect_uiwindow to close. Nothing afterwards checks what the tile's transport button does when the queue is full. The comment names buff 186 and TRANSPORT_QUEUE_NUM: 1 as the queue capacity, so one active transport fills it. The WorldmapTile "action_transport_btn" handler probably opens the selection window without counting active transport marches. The fix is to count entries in ActionModel.GetMarchList(0) whose m_action_type is ACTION_TYPE.TRANSPORT, compare that with the buffed queue count, and raise the error window when the count has reached the limit. I check this in the handler, before the window opens, not inside the selection window, so the player gets no half-finished flow.

The test first waits until a TRANSPORT action shows up in the march list, because it arrives asynchronously after the window closes. Then it taps tile 127,251 and broadcasts the button action. It asserts that Error_uiwindow opens and that TransportSelect_uiwindow stays closed. I still need to check which buff lookup gives the queue count, and whether returning transports still occupy a queue slot.